Several helpers in this infrastructure class use placeholder local names that hide what the variables hold. The download loops call their 4096-byte read buffer `buffer1`, right beside the real `buffer`. The GZip decompress helper uses `oms` and `oms1` for its output and input streams. The POST helpers build their request in `httpWebRequest1`, which is easy to confuse with the `httpWebRequest` parameter it is handed back through. I want these locals to have names that say what they are, so the code is easier to review and maintain. Behaviour must not change at all.

Today the code works, but reading it means decoding the names. Each download loop allocates a full-size `buffer` of `fileLength` bytes and a second 4096-byte `buffer1`. It reads into `buffer1`, throws an IOException if the stream ends early, copies into `buffer` at `byteDownloadTotal`, then reports progress. Because the names differ only by a trailing digit, it is easy to misread which array `Array.Copy` fills. `DecompressWithGZip` has the same problem: `oms` is the destination, `oms1` wraps the zipped input, and nothing in either name says which way data flows.

The POST helpers are the most confusing case. Each creates `httpWebRequest1` and then assigns it to the `httpWebRequest` parameter passed by ref. The existing comment says this lets a caller Abort the request from another thread while it blocks. With the two names one character apart, it is hard to see that the local is the object being configured and sent, and the parameter is only the hand-off to the caller.

The fix is a plain rename. The small read array becomes something that reads as "the piece read this time". The two memory streams become an output stream and an input stream. The local request becomes simply the request, so it is clearly different from the ref parameter. I am choosing renaming over a larger cleanup. The same download loop appears in several methods, and the same request setup (timeout, the three `SetHeaderValue` calls, POST, writing the body, `GetResponse`) appears in several others, so pulling each into a shared helper is tempting. But those copies are not identical: some cap progress at 99.99, one caps at 100, and one sets ContentType to application/json. Merging them would change behaviour or need parameters, and I want to keep that out of a naming change.

Each rename has to cover every use in its method, or the file will not compile. That means the `stream.Read` and `Array.Copy` calls in every loop, the `gs` constructor and the `CopyTo` and `ToArray` calls, and in the POST helpers the Timeout, Headers, Method and ContentLength settings, the ContentType line where there is one, `GetRequestStream`, `GetResponse`, and the ref assignment. I also need to check in each method that the new names do not clash with an existing local or parameter. The `stream` locals come from separate using blocks, so they should not collide, but I will confirm. A helper in another file has the same kind of problem: a bool called `a`, hard-coded to true, means "Yes" is always written for the guide-map key, so I am giving it a descriptive name as well.

Every literal, condition and message stays as it is: the 4096 size, the early-end check and its IOException text, the progress formula and caps, the header values, the ASCII encoding of the serialized JSON, and the UTF-8 decoding of the decompressed bytes. The ref hand-off still happens before `GetRequestStream`, so a caller can still abort a request while it blocks.

A compile is the main check. Beyond that, tests should pin down the unchanged behaviour. A GZip round-trip of a non-ASCII UTF-8 string should come back intact. A download from a stream that ends before `fileLength` should still throw the IOException. A full download should report progress within the same caps as before. For the POST helpers, a test should confirm that the ref parameter receives the same request object that is then sent.